Several cell-value change handlers for the RF burst trigger tables copy the event value into a local double and then store that local into the backing array, which adds noise without doing anything. I want these handlers to assign the value straight into the target arrays, so they read more cleanly and match how similar handlers elsewhere are being tidied. Stored values must not change.

Today each of the four handlers checks that nIndex is positive and returns early otherwise. It then copies e.Value into a local dVal and writes it to m_RFBurstTriggerDacValues, m_RFBurstTriggerSettings, m_RFBurstWB255TriggerDacValues or m_RFBurstWB255TriggerSettings at nIndex - 1. The DAC arrays get an (int) cast and the settings arrays get the value as is. Since dVal is declared as double, assigning e.Value to it compiles, so e.Value is probably already a double or something that converts to one implicitly. The local exists only to hold that value once. I plan to assign e.Value directly and keep the (int) cast on the DAC stores, so the truncation noted in the comment stays the same. The other preselector handlers are getting the same tidy-up, so the handlers stay consistent.

One edge case needs care. If e.Value is not a plain double, the direct cast or the direct store could pick a different conversion than the trip through double did, so I should confirm its type. The index guard and the nIndex - 1 offset stay as they are. A test should feed values such as 3.7 and -2.5 and check that the DAC arrays hold 3 and -2 and the settings arrays hold the exact doubles. It should also check that an index of zero or below leaves every array untouched.